Vector3ToString and Vector2ToString format each number with the current culture. Under a culture whose decimal separator is a comma, such as German, the string no longer splits back into the right components when parsed. Serialized vectors should round-trip regardless of the machine's locale.

Right now Vector3ToString and Vector2ToString call float.ToString() with no format provider, so each component takes the current culture's decimal separator. The components are then joined with commas. Under a comma-decimal culture, a value like 1.5 turns into "1,5", and the joined string has more comma-separated pieces than components. The doc comment already admits that ParseVector3 only gets three pieces back when the separator is not a comma. The parser reads with the invariant culture, so the writer should match it. The fix is to pass CultureInfo.InvariantCulture to every component's ToString, and to rewrite the comment to say this. I'll confirm the file already imports System.Globalization, since the parser probably uses it.

I prefer this over switching the field separator to something like a semicolon. That would break every string already stored and still leave the numbers locale-dependent. A test should set the thread culture to one that uses a comma decimal (de-DE) and format vectors with fractional and negative parts. It should then check that ParseVector3 and ParseVector2 return the original values, and that the output uses dots as the decimal mark.